The decal-groups smoke test no longer matches the builder's renamed palette tabs and decal categories. It still names a decal tab value and a decal category value that no longer exist. It should again switch to the decal palette and open the CUSTOM chip, where saved designs are listed, so the grouped and manage states keep being exercised.

The smoke test drives `BuilderController` through reflection. It calls `SetActiveTab` with `BuilderPaletteTab.Decal` cast to `PaletteTab`. Later it writes `DecalAssetCategory.Various` into the private `_selectedDecalCategory` field before `RebuildPalette`. Elsewhere the controller now compares against `BuilderPaletteTab.Decals`, and its dev hooks also use that value instead of `DecalTabId`, `Paint` or `Draw`. So the test has to use `Decals` as well. The old category name may no longer exist either, and I'm not sure what value it mapped to.

The controller code itself settles the category. After saving a design it sets `_selectedDecalCategory = 6`, and the refresh after an await rebuilds only while the category is 6. So the test should write 6 directly, with a comment saying it is the CUSTOM chip. I could go looking for a renamed enum member, but I'm not confident one matches 6, so the plain literal is more honest. The test should check that the manage state actually lists the saved library entries.